In the queue call context menu, the local flag that decides whether transfer-related items appear is named `hasPark`. It actually tests the transfer capability bit, and that bit gates Transfer, Voicemail, Record and Park alike. The name suggests it is about parking only, which misleads anyone reading or changing the menu logic. Please give it a name that matches what it checks. Menu behaviour must not change.

The menu-opening code computes `(caps & CapabilityTransfer) == CapabilityTransfer` once and stores it in `hasPark`. It then uses that value for the visibility of item 1, for item 2 in the Connected state, and for the guard before the Park submenu (item 4) is filled from `App.Channel.Parkings`. The comment above the line already says the transfer bit gates Transfer, Voicemail, Record and Park, so the variable name is the odd one out. I am renaming it to `canTransfer`. A pure rename at every use keeps the behaviour identical. I am not splitting it into several per-item flags because they would all hold the same bit. I am leaving the Connected branch's own repeated `(caps & CapabilityTransfer)` test as it is so the behaviour stays the same. Folding it into `canTransfer` could be a later cleanup.

The Parkings check stays separate from the capability flag. With no parkings, the item stays hidden even when the call can be transferred. The rename doesn't affect that. Items whose visibility carries over between openings for other states are also untouched. Only this file changes, but I still need to check that nothing else refers to the old name. A test, if any, should confirm that menu item visibility for Waiting, Breached and Connected calls, with and without the transfer bit, is the same as before.